The library test that checks the stored track count against what Validate computes reads the default zip-inclusion setting from LibraryScanSettings by reflection. That lookup only finds a public static field or method, so it breaks if the member's visibility or kind changes. The test should read the default regardless.

Right now the Validate lambda calls InvokeMember on the KaraPlayer.LibraryScanSettings type with Static, Public, GetField and InvokeMethod flags to fetch DefaultIncludeZipMp3GFiles. It then wraps the result in CBool and passes it to CountValidTrackPairs. Because Public is hard-coded, the call fails with a missing-member error once DefaultIncludeZipMp3GFiles stops being a public static field or method. That probably happens because other changes make it non-public. The assertions on ValidTrackPairs and ContentFingerprint never get to run.

Rather than add NonPublic and GetProperty flags inline, I route the lookup through the CallPrivate reflection helper. I probably use it elsewhere in these tests; I still need to check that it accepts a Type for static members and covers both fields and parameterless methods or properties. That keeps the lambda short and keeps the visibility details in one place. The test itself stays the same: the stored count with zip files included must equal the count Validate produces with the program's default, both pairs and fingerprint.